The mission test fixtures copy the same scaffolding by hand, and the copies have to be kept in step. Each test class builds its own start area with its area prefab and skybox, its own English language data through font and substitution tables, its own persistent systems object, a flash catalogue with a dozen settings, and a single-area mission. The markers/panels/tips tests and the mission HUD tests hold near-identical blocks of this. A change to any game-side requirement means editing every copy. I want each of these built in one shared place, with the tests reading as what they set up rather than how.

Today the markers/panels/tips test class does all of its own setup. The constructor creates an AreaData named "Area_Start" with empty paths. It then builds an "AreaPrefab_Start" prefab whose AreaInformation points back at that area, with no waypoints and a Skybox/Cubemap material. English() builds a FontGlyphSubstitutionTable with empty substitution arrays, a FontGroup holding a single tk2dFontData, and a ProcessedLanguageData identified as "Mission". It fills the "en" language from a RawLanguageData, adds it to the catalogue and switches the LanguageCatalogue to en/en-US. LoadSystems() builds "SystemPrefab" with a WingroveRoot, a MainMixer/MusicMixer/Soundtrack group chain, pools, the language catalogue, the scene loader with its loading indicator, save access wired to a save data container and system data container, game state and music rules. It also fills a FlashCatalogue by assigning one shared FlashManagerFlashSetting to twelve named fields. The scene builder then makes a MissionData whose valid areas list only the start area, over an empty MissionPrefab.

None of this is specific to markers or tips. The mission HUD tests repeat it almost word for word, and the boarder/champion tests repeat the start area. That is the whole problem: copies drift. It is cheaper to fix once and call from each fixture.

I'll lean on shared helpers that the other test classes are also moving to. The start area becomes one call, the mission one call taking the start area, and the flash catalogue one call on the systems object. The language setup splits into building texts under an identifier ("Mission" here) and then selecting English, because other fixtures want texts for other identifiers. Systems take a flag for whether the system data container is wired, since not every fixture wants it; these tests do, so I pass true. I keep the class-specific components local: ShipUpgradeEquippableCatalogue, CrewRoleCatalogue, UIInteractionStack, AchievementSystem. I also keep the DontDestroyOnLoad call here rather than burying it, so lifetime stays visible in the test. I'm not folding everything into one "mission fixture" object. The classes differ in which extra catalogues they add and in ordering, and a monolith would grow flags for each.

The edge cases are ordering and equivalence. Building the systems object in the shared helper must still yield the Soundtrack group under MusicMixer under MainMixer, because music rules listen to it. The flash catalogue must still get all twelve fields assigned, or something reading a missing field will probably throw mid-test. The area prefab must still refer back to the same AreaData instance it hangs off. The language must be added to the catalogue before English is selected, which the two-step call preserves. The mission's valid areas should still hold exactly the start area.

Once the local code is gone, the Empty helper and the System.Linq and Collections usings in this file may become unused. They need a look, but they may still serve other parts of the class. The shared helpers themselves live elsewhere, and the HUD, crew debrief and boarder tests move over at the same time, so behaviour must match what each of them built before.

No new test is needed. The existing marker, panel and tip tests are the check. They should pass unchanged, with the same localized texts resolving, the mission manager starting on the start area, and flashes firing without missing settings. If any fails, the shared construction differs from the old inline one and must be corrected there, not patched per class.